The inspection documents' row-level validation has no test coverage. A fabric inspection row with zero GSM should be rejected with the GSM-cannot-be-zero error and accepted once GSM is set. An accessories row whose total inspected quantity exceeds its received quantity should be rejected with a message naming the item. Pinning both keeps these checks from silently breaking.

I'm adding a single test, InspectionRowsReportTheirOwnErrors, that goes through IsValid on LANRERIAWebFabricInspection and LANRERIAWebAccessoriesInspection with LANRERIAMenuMaster.None. For fabric, I build a detail row with Width, Weight and Yards filled in but no GSM. I expect GSM_Cannot_be_Zero as the ErrorCode. Setting GSM to 180 should then give a Success ReturnCode. That second check shows the zero-GSM case is the only thing blocking the row, and that the other fields I supplied are enough.

For accessories, the detail row gets an Item with id and name "Buttons", a Style id and a RecQty of 100. I add one size row with InspectedQty 120. I assert the exact message "Total Inspected Qty cannot be greater than Received Qty For Item Buttons". That pins both the comparison against RecQty and the item name in the text. I'm probably relying on Item and Style being initialised by default, given the object-initializer syntax, and that still needs a look. Other validations may fire earlier in IsValid, so I give each row the fields they likely need. The test checks only the outcome, not the order of the checks.